Several tests read a texture's first texel by hand: they allocate a Color array sized to the texture, call GetData, and index element zero. The same three lines sit in many places, so the tests are noisy. Collapse this into one shared, readable way of getting a texture's flat colour.

In this test, after the button info fades out, I allocate an array of Width times Height colours for mXboxButtonA and call GetData into it. Only lButton[0] is used later, when the frame pixel at 640, 484 is compared after the info fades back in. The storm ripple test and the scene fade test repeat the same pattern for mStorm1, the ripple normal target and the scene picture. Each time the whole texture is read back just to take its top-left texel. That is fine, since these placeholder pictures and buttons are one flat colour, but it clutters every test.

I'll put a static FirstTexel(Texture2D) on GameHarness next to Pixel and AssertColor, and call it inline where the colour is needed. Reading only element zero through a rectangle overload of GetData is possible, but keeping the full read is the simplest way to preserve current behaviour. The assertions and the 2-per-channel tolerance stay the same, so the tests should pass exactly as they do now.